The private constants in FileHelper (VendorName, ProductName, MarkerFileDirectoryName) don't follow the naming convention now applied elsewhere in the codebase. There, private constants take a leading underscore, as MessageBoxService's default caption does. Bring these names into line so the code reads consistently. Values and behavior must stay exactly the same: the same application data folder under %APPDATA% and the same marker folder.

FileHelper builds its paths from three private constants. VendorName and ProductName go into VersionIndependentApplicationDataDirectoryPath, combined with the ApplicationData special folder. MarkerFileDirectoryName is appended to ApplicationDataDirectoryPath to form MarkerFileRootDirectoryPath. Nothing is broken. The problem is that the names break the convention the project is adopting for private constants, and MessageBoxService is moving to _DefaultCaption at the same time. I'll rename the three to _VendorName, _ProductName and _MarkerFileDirectoryName and update every use. The string values stay the same: "Cyteno", "Emaroo", "SetupMarkers".

The constants are private, so the only references should be inside this class. The compiler will catch any use I miss, and no other file can depend on these names. The public property names stay as they are, because callers and the setup's marker handling depend on them. Renaming those would be an API change, not a naming cleanup. No new test is strictly needed. The existing tests that resolve these paths should still pass unchanged, which confirms the folder layout on disk is the same.